The UI test harness has two separate, diverging ways of shutting down a form under test. The explicit Close path only closes the main form. If a failed test leaves a dialog open, that path never closes it, and the UI thread then hangs until the timeout. The Dispose path handles the dialog but repeats the same join-and-collect steps by hand. Likewise, WaitFor keeps its own polling loop that copies WaitUntil. I want one shutdown routine that both paths share, and one polling helper, with failure messages kept as specific as they are today.

Right now Close calls Invoke(() => Form.Close()) only when the form is not disposed. It then asserts that thread.Join succeeds within 20 seconds and calls CollectGarbage. Dispose resets held keys and closes every other open form before the main one, swallowing the exception if they are already gone. It then joins the thread, ignores the result, and collects garbage. The two have already drifted apart: only Dispose closes leftover dialogs. A Close after a test that left a modal open can therefore block on the dialog's loop and fail with "The UI thread did not end" for a reason the harness could have dealt with.

I'll move the whole shutdown into one private method that returns whether the thread ended. It closes stray dialogs, closes the form, joins with the same 20-second limit, then runs GC.Collect and GC.WaitForPendingFinalizers. Close becomes an assertion on that result, keeping its existing message that lists the open form titles. Dispose calls the method and ignores the result, as it does now, because Dispose should not throw over a thread that won't end. Folding CollectGarbage into the shared method removes a helper with only two callers. Its comment about finalizers running now rather than beside the next form's drawing moves into the doc summary, so the reason isn't lost. A separate "close dialogs" helper called from both places was an option, but the join and collect would still be duplicated, and that duplication is exactly where they drifted.

One edge case: Close followed by Dispose runs the routine twice. The Form.IsDisposed guards make the second round a no-op for closing. The join on a finished thread returns immediately, so the only cost is an extra collection. The try block still covers the race where a form disposes between the check and the Invoke. When Form is null, both close steps are skipped.

For WaitFor, its loop copies WaitUntil except for the message. The loop shapes differ slightly: WaitFor checks elapsed < seconds before polling, while WaitUntil polls first and throws once elapsed > seconds. I'll give WaitUntil an optional failure message whose default is the current text, so existing callers keep their behaviour. WaitFor then captures the matched form inside the condition lambda and passes "No X opened" through. I'm dropping WaitFor's seconds parameter and using 20, the value it defaulted to. Any caller that passed a timeout needs checking elsewhere in the tests.

A test should leave a modal dialog open, call Close, and expect it to pass rather than time out. WaitFor on a form that never opens should still raise a TimeoutException naming the type.